When Save data, Save trace and Stop are set as search actions by a remote client rather than the search window, a Trace 1 match does not reliably do what was asked. The data file is not written if nobody has read the list of available data formats. A search result with no match list can also break the action run partway, so the trace is not saved and the run is not stopped. Remote clients need the same behaviour as the window: save the data, save the trace and stop on a match.

In PerformActions, the save-data branch reads the selected format index from m_selSaveDataFormat. It checks the index against m_availSaveDataFormats.Count and builds the file name from m_availSaveDataFormats[filterIndex]. The save-trace branch walks the search results and, for each waveform result, tests i.Matches.Length > 0 before writing one file per matching source. Both branches assume state that a remote client does not provide.

The first problem is the backing field. The test case is "none has read the data formats", and I expect m_availSaveDataFormats is filled only when the AvailableSaveDataFormats property is read. The window reads that property to build its format list. A remote client that only sets SaveData never reads it. The field is then probably empty or unset, so the bounds check either fails quietly or throws. My fix is to go through AvailableSaveDataFormats for both the count and the lookup, so whatever the property does to produce the list happens on this path too. I could instead fill the field in the constructor, but the property already owns that work, and a second copy could drift from it. The comment that negative indexes are not rejected stays true. I am not changing that check here.

The second problem is the trace loop. ISearchResult.Matches can be null, and the loop dereferences it without a check. A null list on any waveform result throws before later results are looked at. That means a real match after it is never saved, and the Stop action after the loop never runs. Adding i.Matches != null to the condition treats a null list like an empty one, which matches what the comment intends: only results with matches are saved. I should check whether other code in the actions cell reads Matches the same way, since the stop decision probably looks at matches too.

The test needs to copy the remote-client setup. It should build a SearchActionsCell directly over the ISDB with the "srchActions" name and the analysis ID, set SaveData, SaveTrace and Stop, and never touch the window or the formats property. It then starts the run, waits for a complete Trace 1, and calls PerformActions with two results. The first is a stub ISearchResult for Trace 1 whose Matches returns null. The second is a real SearchResult on the same source with one context at the tone. Putting the null result first makes sure a throw there would hide the later match.

The test should then check three things: the data file and the trace file both exist, and Run is false afterwards. The expected log is "data, trace True,True;run False". It runs through the existing scope job under an "actions" argument. That branch comes after the existing file cleanup and returns before the window-driven part, so the earlier files cannot hide a failure.